Several report classes (construction, cross-section, criteria, pattern, comparison, and the simple toy reports) no longer line up with the table-report base class. They pass `colFormats:` and `iconPath:` as named arguments to `SetupNewTable` and pick column formats by report-specific names such as `CriteriaTolDimError` or `CrossSectionGroupInclCnt`. They also want to style a whole row at once. Today the construction report styles only the first cell of its invalid-frame or zeroed-axes row, although the intent is to style the entire row. The base class needs to accept these calls so the reports build and render consistently.

Today `TableReportProvider.SetupNewTable` names its parameters `columnFormat` and `iconResource`. The `ColumnFormats` enum has only the layout-descriptive members, such as `EmptyNomActDeltaTolAmtOut`, `EmptyCharacteristicIdNomActDeltaTolAmtOut`, `SectionNamePointsCount` and `SectionNamePointsAbsError`. `SetCellFont` and `SetCellAlignment` exist only as abstract per-cell methods that take a required `col` and an optional `row`, where -1 means the last row. That is why the construction report passes `0` and ends up styling just the first cell. Its own comment says the font and alignment apply to the row just added, so the code and the intent disagree.

The reports call the base class with the names listed in the task. The least disruptive fix is to adopt those names in the base class rather than rewrite every caller back to the old names. For the formats, I add aliases that reuse the values of existing members. The criteria and construction names map to the two `EmptyNomActDeltaTolAmtOut` / `EmptyCharacteristicIdNomActDeltaTolAmtOut` layouts, depending on whether an id column is present. The cross-section names map to `SectionNamePointsCount` and `SectionNamePointsAbsError`. Aliasing keeps every existing switch or lookup over those values working with no new layout code. Adding distinct members would need a layout definition for each one.

For row-wide styling, I add non-abstract overloads without a `col` that loop from 0 to `NumberOfColumns` and call the per-cell abstract method with the default last row. Putting this in the base class means no provider implementation has to change. The overloads do not clash with the abstract ones, because those require `col`. If `NumberOfColumns` is zero, the loop simply does nothing.

There are a few edge cases. Enum aliases share numeric values, so any `switch` that lists both an alias and its target would fail to compile as a duplicate case. Calling `ToString()` on such a value may yield either name. Anything that persists or displays format names by string probably deserves a look. Renaming the parameters of an abstract method does not force overrides to rename theirs. However, named arguments bind against the static type, and the callers use `TableReportProvider`, so concrete providers should probably be renamed too for consistency. That still needs checking. The doc comments get updated to the new parameter names.

Tests should pin down three things. The parameterless-column overloads apply the font and alignment to every column of the last row, not only column 0. Each alias equals the layout it is meant to reuse, which guards against someone later giving one a distinct value by accident. A named-argument call to `SetupNewTable` with `colFormats:` and `iconPath:` compiles and sets up the table with the given icon.